Registering for a password-protected event with a wrong or empty password is not reported to the user the way the dashboard's event card reports it. The user should see the API's error, for example "Wrong password", and be able to retry with the right password.

Right now the registration handler awaits eventManager.Register and then calls SelectedEventChanged. Any failure lands in the general catch (Exception e). I still need to look at what that branch does, but it probably is not the flash message the event card uses for password rejections. The backend reports a rejected password as an ApiErrorException, and its Message already holds the text meant for the user.

So I'm adding a catch for ApiErrorException ahead of the general one. It shows FlashMessageFactory.CreateError(e.Message), and everything else still falls through to the existing handler. That way I don't widen the general branch and hide real faults. This needs the Sydenor.Backend.Api and Sydenor.UI.Factories usings. The dashboard test should enter a wrong password, click MainButton, wait for "Wrong password", then click ActionButton again and register with the correct password.